The GUI page code is cluttered with casts that add nothing, for example casting the picture loader's result to Image before assigning it to a picture box. We want these pages cleaned up so they read plainly, with no change in behaviour.

In the trend-unit page, after the header panel is shown, the code loads "Pages\\PgXX_TrendUnit.png" from the DTM picture path through Util.PictureGenerator.LoadPictureFile. It then casts the result to Image before assigning it to pictureArea.Image. Other pages follow the same pattern, some with an as System.Drawing.Image. Several also have similar leftovers: a Control cast before reading Tag, an sgTextBox cast on sgCapacity, (DeviceDescription.Page)null arguments, and (int) on ValueInt.

I plan to drop the cast and assign the loader's result directly. This compiles only if LoadPictureFile's declared return type is already assignable to Image, so I still need to check its signature rather than assume it. I prefer this to switching to as, which would only hide a type mismatch. The other pages should get the same cleanup in the same pass. No behaviour should change, because a null result still passes through unchanged. The build succeeding, with the trend-unit picture still showing, is what a check should confirm.